When a window is covered by another one before its show animation has finished, and is then restored, OnShowComplete never fires for that Show. Anything waiting on it gets stuck. A restored window should fire the show completion exactly once per Show: not again if it had already completed, but still if the show was cut short.

Right now Maximize always calls AnimateShow(false). The intent was that restoring a covered window shouldn't re-fire OnShowComplete. That holds if the show had already finished. But if another window covers this one mid-show, the original show's completion probably gets interrupted or skipped. Then the restore path suppresses the callback too, so OnShowComplete is lost for that Show. The fix is to pass whether the show is still pending: AnimateShow(IsShowing). I'm assuming IsShowing stays true until the show animation completes and is cleared once OnShowComplete has fired. That needs checking, along with whatever code sets and clears it.

I'd rather do this than always pass true, which would double-fire on ordinary restores. It also beats tracking a separate "completed" flag, since IsShowing already carries that state. I'm updating the doc comments on AnimateShow and Maximize to match. A test should cover two cases. Show, complete, cover, maximize should produce one OnShowComplete. Show, cover before completion, maximize should also produce exactly one.